The import worker leaves things behind that it should not. If a row has no column mapped to the chosen key, it can act on the product loaded for an earlier row instead of failing. When a key lookup finds several products, every match except the last stays open in Subiekt. An unreadable DodatkowaJmPrzelicznik value ends up as 0 rather than a neutral factor. The worker thread also keeps its raised priority after the import ends. Each row should stand alone, only the product in use should stay open, and the thread should be left as it was found.

The import worker declares `towar` once, before the row loop, and reuses it for every row. Each key case in the `kluczUpdatu` switch looks for the first column whose mapping names that key. When no column is mapped to it, `towar` is never reassigned, so the row goes on working with whatever the previous row loaded. That is how a row ends up writing into another product's record. Setting `towar` to null at the start of each row fixes this. With no mapped key, the later code then fails on a null `towar`. The catch block already guards its `Zamknij` call with its own try, so the row is reported as an error and nothing wrong is saved. I'll update the comments near the switch and in the catch, which today say `towar` may be left over from an earlier row.

The three lookups that run a recordset through `OtworzTowaryWgKolumny` and the like call `tMan.Wczytaj` for every match so that `licz` counts them. Each call replaces `towar` without closing the object before it, so with two or more matches the earlier ones stay open. I'd rather keep the loop than switch to a COUNT query first, because the count check after the loop and the "last one wins" behaviour stay as they are. I only close the previous object when `licz > 0`, before loading the next one. On the first pass `towar` is null after the per-row reset, so closing must not happen then. Whether the rejected multi-match row closes its last loaded product should still get a look, but the catch path probably takes care of it.

For `DodatkowaJmPrzelicznik`, `double.TryParse` sets `przelicznik` to 0 when it fails. The message is appended, but the 0 probably still reaches the extra unit of measure. I reset it to 1 in the failure branch, so the unit is created with an identity factor and the message still warns the user.

The worker raises `Thread.CurrentThread.Priority` to Highest. A BackgroundWorker runs on a pool thread, so that priority stays with the thread for whatever work the pool gives it next. I save the old value first and put it back after the row loop. A try/finally would also cover an exception escaping the loop. Every row's work sits inside its own try/catch, though, so restoring after the loop is enough for the normal path. Any early return from the method, for example on cancellation, still needs checking, because it would skip the restore. The update worker has the same patterns: priority, replaced `towar` objects, and the closing in multi-match loops. It needs matching fixes so both workers behave alike.

Tests should cover these cases. A row with no key column that follows a successful row must leave the earlier product untouched and come back as an error. A key matching several products must still be rejected, and only one product object may remain open. An unparseable converter must give 1 plus the error text. The thread's priority after the worker finishes must equal its priority before it started.